The lesson and coupling grids misbehave in several places. When the coupling grid is refilled, a row with no subject, no student group or zero pupils keeps the text from the row that was there before, so stale values show. Comparing two cells that are both empty can crash. Sum-column comparisons break when a cell holds a number rather than text. Updating period cells touches the yearly-periods column even when it is hidden, and editing an empty cell can crash. The grids should show correct, current values and never crash on empty cells.

When the coupling grid is filled, each row is written field by field from a lesson. Subject, student group and the male and female pupil counts are written only when they have a value: a non-null Subject or StudentGroup, or a count greater than zero. If the grid is reused and refilled, those cells keep whatever an earlier fill put there. The comment says zero counts should be blank, not that they should keep old values. So each of these cells needs an explicit empty string in the else branch. That keeps the "blank, not 0" behaviour and still clears stale content. Resetting the whole grid first would also work, but it is a wider change. Writing every cell on every fill is simpler to reason about.

The cell comparison that calls MarkDifference has three branches joined by OR. The earlier branches deal with exactly one side being null. The last one calls dataBefore.CompareTo(dataInsert) without a guard. When both values are null, the earlier branches are false and the last one dereferences null. I will guard that branch with dataBefore != null. Two nulls then count as equal, which is the right answer. A non-null dataBefore with a null dataInsert is already caught by the branch before it.

HasCellDifferencesSumCol reads the sum cell and its partner row with `as string`. Sums are probably stored as numbers. For those, `as string` gives null, not the text, so both sides come out null and real differences are missed. A row holding a number could also be compared against a row holding text and report the wrong result. Calling ToString on the non-null value compares both sides as text, and a null value still becomes "". The doc comment currently describes one-sided behaviour that the old code does not have, since both sides use `as string`, so I will rewrite it to say both sides are compared as text and a missing value counts as empty.

In the method that sets the weekly and yearly period cells, all three branches write to LessonGridColumns.YearlyPeriods without checking anything. When the controller's ShowYearlyPeriods is off, that column is probably hidden or laid out differently, so writing to it puts data in the wrong place or fails. Each write to the yearly column, including the ones that clear it to "", will be wrapped in a ShowYearlyPeriods check. Weekly periods stay as they are. I still need to check that the column constants match the grid layout in both modes.

The edit handler reads the current cell with `as string` and then calls s.EndsWith(".5"). An empty cell, or a cell holding a non-string value, gives null and the call crashes. I will fall back to "" with `?? ""` to stop the crash. One catch: WeeklyPeriods is written into the grid as a number, and such a cell will now read as "" instead of its value. I need to check whether that matters to the half-hour handling that follows, and probably read the value with ToString instead.

Tests should check several things. Refilling the coupling grid with a lesson that has no subject, no student group and zero pupils, after a lesson that had all of them, must leave those cells blank. Comparing two null cells must not throw and must not mark a difference. HasCellDifferencesSumCol must report equal for equal numeric sums and different for unequal ones. With ShowYearlyPeriods off, updating period cells must leave the yearly column alone. Editing an empty cell must not throw.